Importing a spreadsheet on these forms closes Excel instances that have nothing to do with the import. When the import finishes or fails, every Excel process without a window title is terminated, including ones the user or another program already had running, and their unsaved work is lost. Only the Excel instance started for the import should be shut down. Also, rows with no year are still imported, because the blank-year check never matches. Such rows should be skipped, the same way rows without a date are.

Today btnSearch_Click creates an Excel application and reads the sheet. At cleanup it calls Process.GetProcessesByName("EXCEL") and kills every match whose MainWindowTitle is empty. The only test is "no window title", so any headless or background Excel that was already running gets killed too. The same cleanup pattern exists in several other import forms, so they all need the same fix.

My fix is to record the IDs of running EXCEL processes just before the application object is created. At cleanup I kill only processes that are not in that list and still have an empty title. I could find the exact process behind this.app through its window handle. That would be more precise, but it needs native interop in every form. The snapshot is simple and reads the same in each handler. The list is declared before the try and starts as null. If an exception happens before the snapshot, for example before the file dialog returns or on another branch, nothing is killed, which matches the fact that no instance was started. One gap stays: an untitled Excel that someone else starts during the import would still be killed. Process ID reuse within that window is unlikely.

The row filter calls _tyear.Equals(""). Judging by the switch to _tyear == 0, the field is numeric, so comparing it to an empty string is always false. The filter then depends only on _tiodate1, and rows without a year get in. Checking for 0 restores the intended skip. The other forms need the same change.

A test should start an untitled Excel before an import and check that it survives while the import's own instance is gone. It should also check that a row with year 0, or without a date, is not added.